When menu buttons are added to a menu that already holds controls, the buttons in the later calls are not sized to their own captions. Each button should always be measured against its own text, however many calls were used to add items, so that menus look consistent.

The Add method appends each control from the incoming array to _lstCtrls. It then checks and sizes _lstCtrls[i], using the array position as the index into the list. That only points at the control just appended when the list was empty before the call. On a second Add call, index i lands on an older entry. The older button gets re-measured, or a non-button gets skipped, and the new button keeps its default size. The comment there already warns about this. Indexing with _lstCtrls.Count - 1 would also work, but using Array[i] directly is simpler and can't drift out of step. The measuring still uses this.Parent.Font, so the menu still has to be docked before items are added.

The test should use the real main frame, which probably adds its buttons one call at a time. It should pick the first MenuControlButton, add a fresh button with the same caption in a separate call, and check that both end up the same size.